In knockout mode the second opponent is picked wrongly. The first opponent is written into enemyIndex before enemy2Index is read, so the second lookup uses that replaced value instead of the original knockout step. Both opponents should come from the same row of the knockout pairs table.

Right now the knockout branch overwrites UFEBridgeScript.instance.enemyIndex with KnouckoutPairs[enemyIndex - 1, 0]. It then computes enemy2Index from KnouckoutPairs[enemyIndex - 1, 1]. By that point enemyIndex already holds a fighter id rather than the step number, so the second opponent comes from whatever row that id points at. That is probably the wrong pairing. It can also go out of range if the fighter id exceeds the number of rows. The comment above that line even points out that it reads the replaced value.

The smallest fix is to read column 1 into enemy2Index first and then overwrite enemyIndex from column 0, so both reads use the original 1-based index. A temporary variable would also work, but swapping the two lines needs nothing new. The self-assignment of enemyIndex above them does nothing and can stay. A test should set enemyIndex to each valid step and check that both indices equal that row's pair.